The shared shop fixture used by the tests can only place a closed bill in the Front tables, but the stock-document tests need the same bill in the permanent order tables, where sale documents are built from. The fixture's set product is also wrong: the comment says set 20 is made of products 10 and 11, yet its component row gives it 3 of material 101 directly. A test therefore cannot tell whether a set's material use really comes from its member products. The fixture should model the set as described and offer the standard bill in either table family.

Right now `AddFrontBill` writes one fixed bill straight into OrderTransactionFront, OrderDetailFront and PayDetailFront. The bill has two order lines, 3 of product 10 at 50 and 1 of product 11 at 20, plus one pay row, with document type, sale mode and status as optional arguments. Nothing in the fixture can put that same bill into OrderTransaction, OrderDetail and PayDetail. The stock-document tests I am writing call the preparation and creation routines with "OrderTransaction" and "OrderDetail" as table names, so they need the bill there.

The cleanest way is to move the insert into a new `AddBill` that takes a table suffix, defaulting to "" for the permanent tables, and to keep `AddFrontBill` as a one-line wrapper that passes "Front". The three table names differ only by that suffix, so concatenating it is enough. I put the suffix right after the transaction ID and keep docType, saleMode and statusID in their old order with their old defaults. Existing `AddFrontBill` callers keep their signature and get the same rows. I considered copying the insert into a second routine, but two copies of the bill would drift apart, and the point is that the Front and permanent versions are the same bill.

The set is the other problem. Product 20's component group has one row, (3, 20, 1, 101, 3): three units of material 101 attached to the set itself. The summary comment says the set is made of products 10 and 11, and the new test expects a set line to expand through its member products. So I replace that row with two rows that list products 10 and 11, amount 1 each, as components of group 3. One set then uses 2 of 101 and 0.5 of 102 through product 10, and 1 of 101 through product 11: 3 of 101 and 0.5 of 102. The old data also gave 3 of 101, so only the 102 share shows whether expansion happened. That is why the change matters. I also reword the summary to say "one each", so the amounts are stated.

Something may still depend on the old direct row for set 20, for example a test that expects only material 101 from a set line. I still need to search for uses of product 20 and material amounts before settling this. Any test that now sees 0.5 of 102 from a set will need a new expected value.

A smaller related fix belongs with this. When void lines are linked, `UpdateVoidOrderDetailLink` should take the transaction and computer from the detail row it is handling, not from the outer arguments. The void line in the new test goes through that path.

The test should pin down the material use per order line through the links. Line 1 is 3 of product 10 less an unselected 2 of material 101. Line 3, the set, must give 101=3 and 102=0.5. The void line 4 must give nothing. Line 5, product 11 in sale mode 2, must fall back to sale mode 3 through property 98. Beyond that, the test should check that exactly one sale document is created, that the prices are right, and that the transaction is marked as already calculated. Because the bill comes from the shared fixture, a change to the set or the bill shows up directly in those expected strings.